The payment tests miss two warnings. Nothing checks that allocating more than is left of a payment is refused, or what the user is told when that happens. In the transaction transfer check, pressing OK with no reservation selected only confirms that some message appears, titled "Semper", and never looks at its wording. Both warnings should be pinned by their exact text, so a wrong or reworded message shows up as a test failure.

In the allocation test I select the Cash payment and the Drinks invoice, then confirm the amount box offers 20.00 before allocating. I want to type 30.00 first, which is more than the payment, and click AllocateButton through Semper.Click, naming "MessageBoxForm" and a callback. The callback records the box's caption plus ": " plus its text, read with ReservationTests.text. The expected result is "Allocate Payment: More than is left of the payment may not be allocated !". After that I type 20.00 back in, so the real allocation and the later checks on the unallocated and invoice lists run as before. If I skip resetting the amount, the rest of the test would check a refused allocation instead.

In the transfer test, Semper.Click(Semper.OK(transfer)) currently returns only "Semper", so it proves a message box opened but not which one. I plan to switch to ReservationTests.messages with the OK button's PerformClick, which probably gathers the text of each message raised, and expect exactly one: "Please select the reservation to move the transaction to first !". Expecting a single message also catches a second, unexpected box. The helper's exact behaviour still needs a look before I rely on it. The steps after that, which select the row, press OK and check both balances are 300, stay the same.